The group payment plan endpoints return unreliable data for a student's finances. The list of a student's plans is built from every enrollment of the group rather than the student's own. The student and organization details are filled from mismatched fields. Paid amounts ignore payments recorded on split (child) invoices. The single-payment receipt view looks up the organization by the student's id. The plain query returns models carrying only an id, and it does not narrow by group or campaign. I want each endpoint to return the student's actual plans, invoices and payments, correctly totalled and access-checked.

Today `Invoices` stitches its answer together from several loosely related queries, all but the invoice query with `filter: false`. It takes the student with Track date conditions. It takes an organization by `queryFilter.OrganizationId` and a group by `queryFilter.GroupId`. For the enrollments it walks `e.Course.Program.Track.Group.Enrollments`, which yields every enrollment of the group, not only the student's. The student block then puts `OrganizationName` into `StudentFullName` and `OrganizationId` into `Number`. The organization block uses the group's `Id` as `OrganizationId`. Invoice items are filtered with `invoices.Any(...)` over an in-memory list inside a database query, which probably does not translate. I also find no read-permission check anywhere in the method.

`Invoice` goes through `ProcessInvoice`, keeps the payment matching `queryFilter.PaymentId`, and aggregates amount, paid and balance. It then loads the organization with `e.Id == invoice!.Student.Id`, which is the wrong key. The model it returns takes its own id, group and campaign only as ids echoed from the query filter. `Query` keeps plans whose invoices have a null `PaymentPlanId` and yields models holding just the id. It ignores group and campaign entirely.

So I want one source of truth. `Invoices` loads the student with its account, then calls `EnsureCanRead<Payment>` against the organization of the student's school. It then reads that student's own `Enrollment` rows that have a plan and are not deleted, optionally narrowed by group and campaign. For each enrollment, the invoices come from `_finances.Invoices` scoped to the student's `AccountBookId`, restricted to the plan's `PaymentPlanId` and to top-level invoices (`ParentId == null`), and ordered by `DueOn`. Installments are included for the invoice and for its children. Each invoice's paid amount and installment list are the union of both. The plan's `Amount` is the sum of the invoice amounts, and `AmountPaid` sums the per-invoice paid amounts. Mapping goes through `Map<...>` instead of hand-built models, so student, group and plan fields come from the entities rather than from swapped properties.

`Invoice` becomes a thin layer over that. It resolves the payment's invoice, preferring `Invoice.ParentId` over `InvoiceId` so a payment on a split invoice lands on its parent. It then enumerates `Invoices` and returns the first plan holding that invoice, trimmed to that invoice and that one installment. I prefer this to keeping `ProcessInvoice` because it reuses the access check, the scoping and the child-invoice handling in one place. If the payment is not found, or no plan carries the invoice, it returns default. `Query` just delegates to `base.Query` with a predicate on `DeletedOn`, group and campaign, and includes `PaymentPlan` and `Group`. Pagination then follows the base behaviour rather than a local copy.

Some edge cases need care. A student without an account book probably yields no invoices. An enrollment whose plan has no invoices still produces an entry with zero totals. `AmountPaid` may be null per invoice, so the fold treats null as zero. The repository calls switch from `filter: true` to a positional `true`, probably because the parameter's name changes, and the other callers need the same look. The now-unused security constants import goes, and the finance view-model namespace is replaced by `Platform.ViewModels`.

Tests should pin down several things. A student in two groups gets one entry per own enrollment and none for classmates. The group and campaign filters narrow the result. Payments on child invoices count toward the parent's paid amount. `Invoice` with a payment on a child invoice returns the parent invoice holding only that payment. An unknown payment yields default. A caller without read access to the school's organization is rejected. `Query` respects group and campaign and excludes deleted plans.